In the ZPL builder of the WPF barcode printer service, some local names do not say what they hold. The millimetre-to-dot factor is called `ZdpiPerMillimeter`. The StringBuilder that gathers the whole label program is called `details`, although it holds the full ^XA…^XZ command stream and not just the detail text lines. Anyone reading or changing the sticker layout code is misled by these names. They should describe their contents, and the printed output must stay exactly the same. This is part of a wider naming cleanup across the app.

BuildZpl turns a GoldItemDto and a StickerLayout into a ZPL string. It multiplies millimetre values by a constant of 8 to get printer dots. That gives the label width and height, the quiet zone start, the barcode width (with a 10 mm floor applied before conversion) and the gap between the barcode and the text. It then appends commands in order to a StringBuilder: ^XA, ^CI28, ^PW, ^LL, ^BY, the Code 128 field, a centred caption block, one ^FO/^A0N field per detail line, and finally ^XZ.

Two names get in the way. `ZdpiPerMillimeter` is unclear. The value is simply dots per millimetre for an 8-dot/mm head, so `DotsPerMillimeter` says what it is. The builder `details` reads like it holds only the right-hand detail column. That is especially confusing because a separate `detailLines` collection and the `detailX`, `detailY` and `detailFontFit` values sit right next to it, and the builder also receives the barcode, caption and framing commands. Naming it `zpl` matches what the method returns.

I am keeping this to a pure rename. I could pull the factor out into a class-level constant, or add a dpi parameter so 12-dot printers are supported. Both change behaviour or scope, and the surrounding cleanup is only about names. The constant stays local and stays 8. Every Math.Round and Math.Max call keeps the same arguments. The appended strings keep the same text and the same order. The comment noting that the barcode is at least 80 dots still holds, because the 10 mm floor times 8 is unchanged.

There are no real edge cases to handle. Every use of both names is inside this one method, so I rename each use and nothing outside it is affected. I need to check that no other local called `zpl` or `DotsPerMillimeter` already exists in the method, which would shadow or collide. The other values, such as `barcodeX`, `textY`, `moduleWidth` and `guaranteedBarcodeHeight`, are only read here and keep their names. The interpolated strings use the builder only as the receiver of Append, not inside any braces, so there is no risk of a name turning up in the output text.

Elsewhere the same cleanup renames misleading locals in other files. In the purchase invoice renderer, `pureSilver` becomes `pureWeight` and `convertedPaidGoldPurity` becomes `paidGoldPure`. In the trade-in view model, `customerList` becomes `customer` and `itemId` becomes `newBarcode`. In the missing-items view model, `prompt` becomes `found`. None of those touch this method, so this file needs no signature changes and nothing that calls it has to change.

For tests, the key thing to lock down is byte-for-byte identical ZPL for a fixed item and layout. Good cases are a layout with a non-zero left margin and gap, and one with a barcode width under 10 mm so the floor applies. The expected string should contain the exact ^PW and ^LL values, the ^BY module width, the ^FO coordinates for the barcode, caption and each detail line, and the ^CI28 and ^XZ framing. If a golden-string test already exists, it should pass unchanged. If none exists, adding one now guards against layout regressions later.